When a two-way effect requests both the least-squares means plot and the observed means plot, the second plot does not start at SYMBOL1. Its symbol numbering carries on from the first plot's leftover state. Each two-way means plot should start at SYMBOL1 so the symbols are consistent and predictable.

IterativePlotCode sets the base-class SymbolIndex and SymbolColor, asks fragment 1 for its code, and returns. Those two fields stay at whatever the last iteration left, probably SYMBOL10 and some color. So any later plot code that reads them starts from stale state instead of SYMBOL1. That is what happens when the observed means plot follows the least-squares means plot for a two-way effect. I will capture the fragment's output first, then put SymbolIndex back to 1 and SymbolColor back to empty before returning. That keeps the reset local to the one helper that mutates the shared state, so I don't have to remember to reset it at every caller.

The resulting code is unchanged, because the fragment has already been rendered with the values for this iteration. I should still check whether any caller relies on the leftover values after the call. The test adds a two-way effect with both PropTwoWayObsMeans and PropTwoWayPredMeans turned on. It asserts that "\tSYMBOL1 " and "\tSYMBOL10 " each appear twice, once for each plot.